When a media-info request arrives from another thread while an earlier one is still running, the callers can be left waiting and never return. The earlier request should give way to the newer one, and both callers should go on, so nothing hangs on overlapping requests.

The worker's ComputeMediaInfo is reached from more than one thread. When a second call comes in while the first is still waiting on the device, the first probably never gets released. One likely cause is a shared wait or cancellation state that the new request takes over. I still need to look at how the worker tracks the request in flight. The fix I want is that the newer request supersedes the older one, and the older caller is released rather than left blocked. Simply queuing the second call behind the first would not give that. Neither would rejecting it.

The test should reproduce the overlap reliably. I set TaskPolls to 100 in the harness, presumably so the device call stays pending long enough. I start the first request on a task and wait until the device records a GetMediaInfo call. Then I start the second and require both tasks to complete. This pins only that neither caller is left waiting, not what each one returns.